The Rider component's method for setting joint break force is spelled SetJointBrakeForce, while BikeController's equivalent is SetJointBreakForce. The mismatch confuses "brake" with "break" and makes the two APIs inconsistent. Rename it so both read the same and every call site still compiles.

Rider's method collects its Joint2D children and sets their break force, which is about joints snapping, not braking. It is misnamed SetJointBrakeForce. BikeController already exposes SetJointBreakForce for the same job, so callers like the collision handler in Rider and GoldenWall mix the two spellings on consecutive lines. I'll rename Rider's method to SetJointBreakForce. Unity resolves methods by name only for messages and reflection, so a plain rename is enough as long as every direct caller is updated: the play and countdown branch in Rider, the collision path that sets riderCollidedBreaksForce, and GoldenWall.

While I'm at it, BikeController has the opposite mistake. motorBreaking and SetBreaking really mean braking, the wheel motor with zero speed and breakTorque. Those are private, so renaming them touches nothing outside the class. Whether breakTorque should also be renamed still needs a look, since it is probably a serialized field and renaming it could drop inspector values. I'll leave it alone. Behaviour doesn't change, so a clean compile with no leftover references to the old name is the main check.